In the form control, adding or deleting an item fails whenever Items is a WPF collection view rather than a Microsoft.VisualBasic.Collection. Add and delete should work on the editable view and update its source collection, so forms bound through views keep working.

The add path currently checks that a new item exists, casts Items to Microsoft.VisualBasic.Collection and calls Add. The delete path does the same cast when CanDelete holds and calls Remove with index cast to int. In WPF, Items is normally a collection view, so the cast probably throws an InvalidCastException. Even if it did not, a VB Collection uses 1-based indexing, which would likely put Remove off by one against a 0-based view. My plan is to call AddNewItem through IEditableCollectionViewAddNewItem and then CommitNew, so the view adds the item to its source and leaves no pending transaction. For delete I use IEditableCollectionView.RemoveAt(index).

The sibling helper shows the other option, reflection with dynamic Add and RemoveAt. Here the view interfaces are typed and keep the view's currency and sorting consistent. I am also fixing that helper's GetMember checks to test Length == 0, since GetMember returns an empty array and never null. Views that do not implement these interfaces will still fail, and I need to check that. Tests should cover that an added item reaches the source and the view is no longer adding new, and that RemoveAt removes the item at the 0-based index.